Several tests that open a database session through the browser dialog repeat the same steps inline: type an operator filter, click browse, then select list entries by hard-coded index. The Quant DB test assumes exactly two results at indices 0 and 1. I want one shared way to browse with a given operator filter and pick every listed sample, so these tests read clearly and don't break when the count changes.

Today each test passes its own lambda to Open. That lambda sets the first TextBox, clicks the first Button, and calls SetSelected on the ListBox at fixed positions. The Semi Quant DB tests filter by "akim" and select index 0. The Quant DB test leaves the text box as it is, browses, and selects indices 0 and 1. The same block appears in at least two test files. The fixed indices encode an expected result count inside the UI driving, even though what each test really means is "take whatever the browse returned". The assertions afterward, such as Single() on Samples or the two expected names, already check the count.

I'll add a static helper next to Open. It sets the operators text, clicks browse, and selects every item from 0 to Items.Count - 1 in a loop. Each call site becomes a one-liner. For the Quant DB case I pass an empty string. Previously that test never touched the text box, so I should check that empty means no filter to the browser. If the browse returns nothing, the loop selects nothing and the existing assertions fail clearly, which is what I want.